When a dry dock record is saved from the dialog opened on the vessel's general tab, the tab keeps showing the old dry dock details until the user leaves and reopens it. The tab should update right after the dialog saves, so users see current data.

The general tab view model registers for a few bool messages: the non-trading refresh on ID + "RefreshNonTradingDetails" and the vessel image refresh on ID. It has no registration for the dry dock refresh. The dry dock dialog probably sends a bool on "RefreshDryDockDetails" once it saves, which still needs a look to confirm the token and that it is not prefixed with ID. With no listener on that token, nothing reloads the dry dock section. RefreshDryDockDetails looks like the handler to call. I'll register it in the same block as the other messengers and unregister it in the cleanup method next to the non-trading one, so a disposed tab does not keep a subscription.

The dialog's token carries no ID. So if two general tabs are open, both refresh on one save. That costs an extra reload but does no harm. A test should open the tab, save through the dry dock dialog, and check that the dry dock details reload once. It should also check that the tab stops reacting after cleanup.